The local player code is hard to read. Each time a pose is built it repeats a long run of placeholder values (zeros, 60, an aspect ratio, false) that CaptureView overwrites anyway, so the real inputs are buried. The cursor-handling fields have vague names: `_locked` does not lock anything, and `_wasCursor` hides that it holds visibility. I want these call sites and names to say what they mean, with pose capture, menu input and cursor restore behaving exactly as they do now. That keeps later changes to the menu and pose code less error-prone.

Right now `Capture` builds a `PlayerPose` in two places and spells out every trailing argument both times. The no-controller path passes the scene, four zeros and then "idle", 0, 60, 0, 1.7777778f, false, 0, 0, 0. The normal path passes the position, yaw and encoded animation layers followed by the same tail. Those tail values are only placeholders. `CaptureView` fills in the view from the camera, or falls back to `ViewYaw=pose.Yaw`. Repeating them obscures which inputs actually come from the controller.

My plan is to give the `PlayerPose` record default parameter values and shorten both calls to only the meaningful arguments. The alternative is a named helper or a static "empty pose", but defaults on the record keep the two calls uniform and readable without adding another construct. The defaults must reproduce the current values exactly, because the peer receives them. The animation default has to be "idle", and the rest must be 0, 60, 0, 1.7777778f, false, 0, 0, 0 in the same positions. I still need to check the record definition and every other construction site so that none of them shifts meaning once the parameters become optional.

The cursor fields get clearer names. `_locked` only records that the cursor state was saved on the first open frame, so it becomes `_cursorSaved`. `_wasCursor` holds `Cursor.visible`, so it becomes `_wasCursorVisible`. The logic does not change. `MenuInput` saves the state only once while open, forces the cursor visible and unlocked, and otherwise calls `ReleaseInput`. `ReleaseInput` restores the cursor only when it was saved, so a plain `Bind` leaves the game's cursor alone. Alongside this I am renaming a few vague fields in the runtime class, such as the main-thread queue, the connection cancellation source, the resume token and a local that shadows the static `active`.

A test should check that a pose captured without a controller equals the old fully specified pose, including the "idle" animation and the 60 and 1.7777778f values. It should also check that the cursor is saved once across repeated open frames and restored exactly once on release.